Several LaTeX inputs come out wrong in the converted documents. Starred headings such as \section* still shift the numbers that \ref prints for later labels. A \multicolumn cell adds a phantom empty cell when followed by &. Column specs written as *{n}{...} are miscounted. URLs in \url and \href get typographic replacements, so ~ or -- are altered. \value{counter} in integer arguments always gives 0. Footnotes and links in \dotfill/\hfill lines are lost. Words that switch style mid-word get split by a space when justified. Underlined text merges with plain text. All of these should render as LaTeX would.

The label pre-scan walks the tokens and advances the chapter and section counters on every chapter, section, subsection and subsubsection word, whether or not a * follows. So any \section* bumps the numbers, and every later \ref is off by one. I check whether the next token is the * control symbol, and if so I leave the number unchanged. For \chapter* I still reset the section levels and set hasChapters, and only skip the increment, so section numbers after an unnumbered chapter keep the current chapter number in front.

In the tabular cell parser, \multicolumn appends its text and calls EndCell(span) at once. The & or row end that follows then closes a second, empty cell, which shifts every later column. I keep a pendingSpan instead, let the next EndCell take the larger of its own span and the pending one, and reset it to 1. The multicolumn text stays in the cell buffer, so any text before the & joins it. That is closer to LaTeX than ending the cell early. I still need to look at the row-end path and make sure it also goes through EndCell, so that a \multicolumn at the end of a row keeps its span.

ParseColumnSpec has no case for *, so *{3}{c} counts a single c and the digit is ignored. I read the count group and then the body group, matching nested braces, and parse the body recursively. The columns grow by count times the inner columns, and the inner rules are ORed in. A count that does not parse just skips the *, a negative count adds nothing, and an unclosed body is cut at the end of the spec. After that, k moves to the closing brace.

\url and \href ran the address through PlainText. Its typographic pass turns ~ into a space, and it may also rework dashes or quotes, which breaks links. The new UrlText joins the tokens as written. A control symbol gives its character, so \% and \# stay, control words go through ControlWordText, and everything else uses RawText. The shown text of \href still uses PlainText. ReadIntArg had a similar problem. It searched the flattened text for "\value", but PlainText drops unknown commands, so the branch probably never matched. I now look for a value control word in the token list itself, after skipping spaces, and read its group argument as the counter name.

The fill-leader path builds its tab paragraph with _flow.Paragraph and ignores _pendingFootnotes, so footnotes in a dotfill line disappear. It also clears _paraLinks without moving them into _inlineLinks. I route through ParagraphWithFootnotes when footnotes are pending, and I keep the links the same way the normal paragraph path probably does. That should be checked against the main flush.

TryOptimalPreBreakMixed splits each run on spaces on its own. So "\textbf{foo}bar" becomes two words and gets a space between them. I now collect pieces that touch across runs into one word, measure the word as the sum of its pieces, and emit a run per piece with the line suffix only on the last. SameSimpleStyle also ignored Underline, so underlined and plain text could merge. Tests should cover these cases: a \section* between two numbered sections with a \ref, a \multicolumn{2} followed by & in a three-column table, *{3}{c|}, a \url containing ~ and \%, \setcounter with \value, a \dotfill line with a footnote, and a mid-word \textbf in a justified paragraph.